When I add a new class based on a class whose values I have already edited, the new class gets the wrong "before the edit" value for each row. The original value is lost whenever the tree item is copied, which happens both for the filtered tree and for the base of a new class. Copying a class's rows should keep everything about them, including the value from before the edit. The filtered-tree placement and the base-path lookup used when adding a class also need tests, so that adding a class stays correct.

ClassEditorRow implements ICloneable. Its Clone copies Name, Value, Type, Edited, Visible and some other fields, but it does not copy OriginalValue. Cloning a ConfigTreeViewItem probably clones each of its ClassVariables rows. So a copied row keeps the edited Value and the Edited flag, but its OriginalValue comes back empty. A class added on top of an edited class then has nothing to show as the value from before the edit. The fix is to copy OriginalValue in Clone next to Value. That is the right place because every copy of a row goes through Clone. Patching up the value later in the add-class path would miss the filtered-tree copy.

For the test, I build a master ConfigTreeViewItem with one row in which every field I compare differs from its default: Value and OriginalValue differ, Level and OriginalLevel differ, and Edited is true. I clone the item and compare the cloned row field by field. Checking Level and OriginalLevel as well guards the whole row. I still need to look at the rest of Clone to confirm those two fields are copied.

I am also adding two tests on the rules the add-class feature uses. First, when a class goes back into the filtered tree, ObservableCollectionEx.FindIndexOfConfigTreeViewItem has to return its sorted position among siblings CfgA, CfgC and CfgD. "CfgB" should land between CfgA and CfgC, "Cfg" should come first, and "CfgZ" should go at the end, at index 3, which is the count.

Second, ConfigItemHelper.FindBasePointer follows a split base path through a parsed config, starting at index 1 because AddNewClass leaves out the root's name. The cases are a direct hit, a lowercase path that should still find "B", a class inherited through Derived from Base that should resolve "Inner", and a missing class at either level, which should leave the result as Entry.Zero. These tests need Assimp.ConfigParsing and the helpers namespace as usings, and the class summary should now mention adding a class.